In 経理規程伝票入力 (N310), with 借方科目 set to 701 and 貸方科目 left empty, clicking line 1's 摘要 cell brings up "勘定科目が指定されていません。", but the keyboard then ends up in the line and not in the empty 貸方科目 box. Whatever the user types next goes into the wrong place. The message box also has no usable title when the code set has no caption of its own. After the warning, the cursor should stay in the missing account box, and the message should be titled with the program's name, as it is in 現金出納帳入力.

When the condition check finds an account code missing, the check in the CondSetting part calls Focus on m_ErrorCodeSet.CodeTextBox, selects the code text, and returns true. That works when the check runs from a button such as A230's 集計開始. Nothing else is moving focus in that case, so the focus stays in the code box. A mouse click on the detail table is different. The check runs partway through the focus change to the table. My Focus call happens, and then the rest of the click goes on and gives the table the keyboard. The message still appears, but the cursor is lost, and typed keys land in the line.

To fix this I set the focus twice. I keep the immediate Focus and select-all, so the synchronous button path behaves as it does now. I also queue the same action with BeginInvoke, so it runs again after the pending focus change has finished. I capture m_ErrorCodeSet in a local before queuing the action. If that field is reassigned before the queued call runs, the focus still goes to the box that failed. The alternative is to stop the table from taking focus, either from its own Enter or Validating handling. That would need changes in every table that hosts these conditions. The check's own fix covers every caller. One point still needs a look: whether the form can be closed or disposed before the queued call runs. I think the usual flow keeps the form alive while the message is open.

The missing title comes from AccCodeSet. It passes this.MessageCaption straight to TormetoMessageBox.ShowInformation, and for N310's code sets that caption is probably empty. I fall back to this.ProgramName when MessageCaption is null or empty, and otherwise keep the explicit caption. That also makes A230's dialog read "現金出納帳入力: 勘定科目が指定されていません。" exactly. So its test should assert equality, not just the ending.

The new N310 test has to go through the real mouse path. Calling Focus on the table directly would not reproduce the race. The test launches N310 and waits for the New state. It types 701 into the debit Kmk box and tabs out with no dialog. Then it finds the rectangle of row 0's RemText cell and posts a left-button down and up (0x0201, 0x0202) to the table handle through XplatUI.PostMessage. It pumps events for about a second while collecting dialogs. Next it finds the single focused control and sends it WM_CHAR (0x0102) for "101". It reads the credit box text, then closes the form and answers "No".

The test checks both outcomes in one assertion. The first dialog must be "経理規程伝票入力: 勘定科目が指定されていません。" and the 貸方科目 text must be "101". With the old code, the text would stay empty, because the keys go into the line.